On Mono, printed receipts come out with their text misplaced or wrongly sized. This happens both on the printer and in print preview, because libgdiplus ignores the page unit when it draws text. Receipt info text and page numbers should land where lines and layout put them, the same as on .NET.

Right now the receipt drawing code hands Settings.PrintInfo.Font.ToFont() straight to DrawString. The same happens in DrawReceiptInfos and in the DrawPageIndex call. On .NET that works because text follows g.PageUnit. On Mono (libgdiplus), text is placed and sized in device units whatever the page unit. That means points on a printer page and pixels of the dpi on a preview bitmap. The old clip-only workaround in SetClip only moved clips on the printer. It did nothing for text position, size, or the preview. The helper now becomes SetPageUnit, which sets the unit and returns the font to draw with. So every place that creates a font for drawing has to go through it.

Here I want GraphicsUnit.Display, since this code draws in display units. I pass ToPrinter so the helper can pick 1/100 inch for the printer and the pixel for a bitmap. I call the helper each time rather than once at the top. It resets the world transform, so it has to be reapplied in each drawing context. A test should check on Mono that text lines up with the drawn lines on both the printer and the preview.